The note for an item blob whose format is newer than the reader understands hardcodes "109" as the newest known version. If the supported format version changes, the message will quietly report the wrong number. The note should always state the actual newest format the reader supports.

In the frame check, a blob that `ItemBlob.TryParse` cannot read becomes a problem. A blob it marks `Opaque` increments `_opaque` and adds a note like "item format N (newer than 109)". It then returns without reaching the verifier. That 109 is a literal typed into the message. The highest version `ItemBlob` understands is decided in the parser, so the note and the parser can drift apart, and nothing would catch it.

I want the message to read the value from `ItemBlob` itself. I plan to expose it as a public `KnownVersion` constant. The parser's own check should probably use that same constant, so the opaque test and the note cannot disagree. I still need to look at how `TryParse` currently decides `Opaque`. The control flow stays the same: opaque blobs are still only noted, counted, and kept. A test should build a blob at `KnownVersion + 1` and assert that the note names both that version and `KnownVersion`. It should also check that a blob at exactly `KnownVersion` is not treated as opaque.